The test harness cannot place a photographer (the `press` character) on a road, so his behaviour goes untested. He should be placeable at a given spot on a road. As the cart nears, he should turn toward it and set off his camera flash, and not before. When the cart hits him, he should go limp as a ragdoll, drop his camera, disable his hit collider, scream, and cost the player a balloon. This needs a fixture so a scenario test can cover the whole sequence end to end.

The fixture builder already has factories that stand scenery on a road and hand back the object, such as `Fence`, which puts a layer-19 fence across a lane. Nothing builds a `press` photographer. I probably cannot just add the component to an empty object, because `press` expects a pose clip, a skinned renderer, a hit collider, ragdoll rigidbodies, an equipment hand holding a camera, and a flash emitter. Any of these that is missing would likely fail when he flashes or falls. So I want a factory that wires up a minimal but complete rig and returns the `press` itself. Returning the component rather than the `GameObject` makes the fields easy to reach, though the test I have in mind finds him again by searching for the dead one.

For the flash to fire only once the cart is near, I set `isLevelChange` and `levelChangeActivatePoint = 2` and point `currentRoadBlockScript` at the road's `road` component. He then reacts at path target 2 rather than at once. The root stays kinematic with no gravity so he stands still. The hit collider is a trigger capsule on layer 29, placed as a child so it can be switched off on death. The hips and chest bones get colliders and rigidbodies so going ragdoll has bodies to release. The camera gets its own box collider and rigidbody so it can fall loose.

The test should place him at z 40 on two roads. It should check that there is no `cameraFlash` at distance 65, and that a flash follows within a short run. After reaching 102, it should check that a dead press has a non-kinematic hips bone, an inactive collider, a `manScream` sound, and that health has dropped to 4.